The web-view test class covers only a couple of navigation cases. Most of the messages the embedded page sends back to the app have no tests: format-adorner show and button state, view resizing, path and locked-status queries, language, analytics, export, platform, and video playback. The student documentation tool's save, preview and export round-trip is also untested, and so is the display pane tab. A change to any of these could break the bridge between page and app unnoticed. We want harness tests that drive each of these flows through the fake page and check the visible result.

Today the test class mostly checks that help navigation ends up calling window.goto with the right route, printing the evaluated scripts for diagnosis. The page-to-app message handlers get no coverage, and neither do the documentation tool and the display pane. I want three new facts, each starting the usual way with LobbyTests.InLobby, LobbyTests.NewProject and about sixty frames of settling.

The first fact goes through the page messages one at a time, with Send, and checks one observable effect after each. FormatAdorner?State=Show should leave a FormatAdorner as AdornerManager's CurrentlyShownPanel. After UpdateButtonState?EnableButton=textsizelarge, that button's Image should be Consts.DarkGrayColor. UpdateWebViewSize?Size=Half should change TopBar's WebViewManager size. The path queries should produce setSDTPath and setProjectPath scripts starting with a file: URL. I check the prefix only, because the absolute path depends on the machine. After GetPlatform I also assert that requestNextUniWebViewMessage() was evaluated, which pins down the "ask for the next message" contract. Video playback uses an escaped path built from PrefixManager and streamingAssetsPath. A queued left mouse-down at the screen centre should dismiss the movie, so the AVProWindowsMediaMovie component is gone two frames later. Finally, nothing should have logged "Logging ErrorInformation". That catches any handler that quietly fails.

The second fact opens the documentation tool twice. The first call should navigate to #/documentation. After the second call, some evaluated script should carry the project's Guid. Then I feed results back through UWKWebView.ResultFromPage. A SAVEDATA_ result should persist the JSON into the project file, and LoadProject should hand it back to window.loadProject. A PREVIEW_ result containing a real 4×4 JPEG should write the lobby preview file. A bare JPEG result and a tiny PDF result should lead to window.ExportDone(). They should also log shell-open lines for the media and document storage locations. I encode an actual Texture2D rather than use arbitrary base64 so the decode path is exercised honestly.

The third fact checks the display pane. It should start hidden, and OnDisplayPane should show it and make DisplayPane the active TopBar group. SetLabel("Hello") and SetBackground("7") should appear on the Content.DisplayPane's Label text and on the name of its BackgroundImage sprite.

That last test needs scaffolding elsewhere in the harness start-up. The built scene has no Content.DisplayPane at the moment, so I add one under the programming canvas. The DisplayPaneSpriteManager and AudioPaneSpriteManager are added with no sprites, so a background named "7" could not resolve. I give each of them twenty blank sprites named "1" to "20", matching how the pickers list them. The picture and audio adorner prefabs currently only set DisplayPicture. I'll put both behind a shared Pictures helper that also adds a HorizontalLayoutGroup to the panel's Content, since the pickers will now actually fill that content with entries.

Edge cases are mostly about timing. Frame counts give coroutine-driven work time to finish: two frames after the click and five after the export. The documentation tool gets sixty and then a hundred and twenty frames, which is probably needed because it loads lazily. The asserts on exact script text, such as unityEmitMessage('setPlatform', 'WIN_STANDALONE'), assume the harness reports the Windows standalone platform and English as the current language. I'll keep those literal, since drift there is exactly what should fail.